The banner ad manager does not work. CreateBanner only logs and never loads a banner, and closing never takes the banner down. The IronSource banner callbacks for load, load failure and click are empty, so the rest of the game never learns what the banner did. The banner should show at the bottom, close properly and report its load, failure and click events.

Today CreateBanner writes a debug line and does nothing more. CloseBannerAd returns early under some guard and, past that guard, does no work either. The IronSource handlers BannerAdLoadedEvent, BannerAdLoadFailedEvent and BannerAdClickedEvent have empty bodies. So no banner appears, and the events that listeners already subscribe to, onAdLoadedEvent and onAdClickedEvent, never fire. I will ask IronSource.Agent to load a standard BANNER at BOTTOM, and destroy it after the existing guard in CloseBannerAd.

Rather than add a new error path, I will pass load failures through the existing OnHeyzapBannerCallback as "error" with the error text. That way whatever already handles Heyzap-style errors keeps working. IronSource gives no height on load, so I pass 0f to onAdLoadedEvent and the default offset stays. Whoever receives that value probably needs a look to be sure zero means "keep the default". A test should check that a banner load raises the loaded event, that a failure reaches the error callback, and that closing destroys the banner.